The test database setup loads only the one functions script from the DevMon data layer's sql folder. Other SQL scripts kept in that folder never reach the test database. Tests that depend on those objects fail or behave differently from production. Every script in that folder should be applied when the test database is created.

When the test database is first created, the setup drops and recreates it. It then looks for functions.sql under RepoRoot/001_SMARTDataLayerDevMon/sql and executes it only if the file exists, before pointing XpoHelper at the new database. Any other .sql file placed in that folder, such as extra functions, views or procedures, is silently ignored. Adding a script would mean editing the test harness every time, which is easy to forget. The fix is to enumerate *.sql in the folder with Directory.GetFiles and Exec each file's text.

Directory.GetFiles does not guarantee an order. If one script depends on another, running order could matter, so I should probably sort the names or keep the scripts independent. If the folder is missing, GetFiles throws, where the old File.Exists check tolerated a missing file. That seems acceptable because the folder is expected to exist. A test should confirm that an object defined in a second script exists after setup.